The raw-report reader keeps the first header it reads for the whole process. Once one file has been opened, later calls for another file still give back the first file's COA type, evaluation basis and user-indexing status. This is wrong whenever more than one report is handled in a session. A header with no EVAL_MODE= also gets its basis from whatever character sits at a fixed position, when it should fall back to N. Each file should be judged by its own header, and a missing EVAL_MODE= should mean basis N.

Right now the static m_strHeader in RawReportFile starts out null. GetCOAType, GetEvaluationModeBasis and UserIndexingStatus call ReadFileHeader only when it is still null. After the first read, any other file name passed in is ignored for the header. The tests even have to reset the private field through reflection in the constructor, and one test, TheFirstHeaderReadIsKeptForLaterFiles, pins down the wrong behaviour as if it were intended. In GetEvaluationModeBasis, IndexOf("EVAL_MODE=") returns -1 when the key is absent, so the code reads m_strHeader[9] and parses that. With "REPORT ..C" this yields C by accident.

The smallest fix is to call ReadFileHeader unconditionally in all three methods. I could replace the static field with a local return value, or cache per file name. But a cache keyed by name would still go stale if a file is rewritten, and the cost of rereading one header line is small. So I keep the field but change its meaning to "the header last read" and update its doc comment. For the basis, I return eBasis (still N) as soon as nIndex is negative. The existing try/catch still maps a failed parse to N. One edge case remains. If EVAL_MODE= is the very end of the header, nIndex + 10 runs past the string. Whether the catch handles that depends on what it catches, and that still needs a look. The Exists checks before the read are unchanged.

Other callers may have relied on the first-header behaviour, for example by calling these methods with a file that is no longer the one being processed. Those call sites probably deserve a glance. The field stays static, so concurrent calls from different threads could interleave. I'm not changing that here.

In the tests, the reflection reset and its using directive go away, since each call now rereads the header. The class comment no longer needs to warn about ordering. The inline case "REPORT ..C" should now expect basis N. The cross-file test becomes EachFileIsReadWithItsOwnHeader. The first file is written with REPCOA and EVAL_MODE=P, and the second with INDCOA, EVAL_MODE=C and INDEXING=NONE. It then asserts Indexing, C and false for the second file. That covers all three methods, not just the COA type.